A chart group read from a workbook keeps only its gap width and overlap. Whether its points take their own colours is lost, and so is the way a pie of pie or bar of pie chooses the points of its second plot (the split type and threshold, plus the gap width between the two plots). The series code that asks its chart group for these settings gets nothing useful, so such charts render with the wrong colours and the wrong split. The chart group should load and expose these settings from the chart part, with sensible defaults when the file omits them.

Today ChartGroupItem holds the chart, the group type, the axis group, a gap width that starts at 150, and an overlap clamped between -100 and 100. It exposes these through the letter accessors b, ak, g and n. ApplyPlotArea finds the plot area's group of this type for the primary or secondary axis. From a bar group it takes the gap width and overlap, from a 3-D bar group just the gap width, and then returns. Nothing records varyColors, and an ofPie group (fkl) gets no special handling, so its gap width, split type and split position are dropped.

The series side is meant to read its chart group as BarGroupModel, through ChartSeries.SplitSettings and Chart2.GetChartGroup. It expects members named w (split type), x (split value as a whole number), aa (vary by categories) and o (the chart). I give ChartGroupItem those accessors and add a BarGroupModel global alias beside the existing euv alias. That way the same class serves both readers and I avoid building a second model. Named properties VaryByCategories, SplitType and SplitValue sit alongside them for ordinary use. The split kinds need a type, so I add a public ChartSplitType enum with SplitByPosition, SplitByValue, SplitByPercentValue and SplitByCustomSplit numbered 1 to 4. That numbering probably matches the usual constants users know.

For loading, I keep ApplyPlotArea's shape and hook in at the point where it has found the matching group, just before it returns. Every group type carries varyColors, but in a different slot depending on the class: g for bar, 3-D bar, line, 3-D line, area and 3-D area; e for radar and scatter; a for pie. So a small LoadVaryColors switch over the concrete types is the simplest honest mapping. The alternative would be a common accessor on ChartGroup, and I am not sure the base type offers one; that still needs a look. When the element is absent, varyByCategories stays false. Pie might arguably default to true in practice, but I only set the value from what the file states.

LoadSplit handles the ofPie group. If it has a gap width, I set GapWidth through the property. If it has a split type, I map cust, percent and val to their enum values and let anything else fall back to SplitByPosition. If it has a split position, I store it as SplitValue. Without these elements the defaults stand: the split is by position, the value is 2, and the gap width keeps whatever it had. The value is a double because percent and value splits can be fractional. Only x truncates it to an int, since position splits count whole points. A fractional value read through x therefore rounds toward zero, which is acceptable for the position case it serves.

One ordering detail matters. For an ofPie group neither the bar nor the bar3D branch applies, so the gap width comes only from LoadSplit. For bar groups, LoadVaryColors runs after the existing gap width and overlap handling and leaves them untouched. I also widen the class summary and the ApplyPlotArea comment to describe the new state.

Tests should load a pie of pie chart with a percent split, a fractional split position and a custom gap width. They should then check SplitType, SplitValue, x's truncation and GapWidth. A second case should use a chart without split elements and confirm the defaults: SplitByPosition, 2, and a gap width of 150. A third should use charts with varyColors set true on a pie, a bar and a scatter and confirm aa. A fourth should check that an unspecified varyColors reads false. An unknown or missing split type should map to position.